Code comments across the codebase still carry internal development-phase labels such as "Phase 1", "Phase II-F", "Phase II-H", "Phase III-A.6" and "Phase 7". They refer to a planning scheme that means nothing to someone reading the code now, and they clutter explanations that otherwise stand on their own. Remove these phase tags from the comments and keep the explanations themselves intact. Behaviour must not change.

In this file the phase markers sit only in comments. One is on the Unrested field of ColorwayAbilityResult ("Phase 1"). Two are in the summary of the attachment plan ("Phase II-F" and "Phase II-H"). One is on the ColorwayAttachmentPlan parameter that follows BonePath ("Phase III-A.6"). None of them affects compilation or behaviour. They are leftover project-management labels that a reader cannot look up, so they add noise without adding meaning.

I want to remove just the label and keep each sentence reading naturally. Where the tag opens a comment, I capitalise the next word ("Empty (not null)…"). Where it sits inside a parenthesis, I drop it together with its trailing colon, so "(usually one, but…)" reads cleanly. Where it is a qualifier, as in "(Phase 1, not a hard Gated…)", I delete the qualifier and leave the rest. I leave the wording about Gated, over-budget refusals, AlreadyThere and RestoreColorwayAttachmentsAsync alone, because those describe real behaviour and are still accurate. Rewriting them would go beyond this cleanup.

The same sweep also covers other files, such as the PhysBone application service summary that begins "Phase 7:". Any remaining "Phase" references still need a search across the project, taking care not to touch identifiers or strings where the word is meaningful. No test can check comment wording. The only thing to confirm is that the build still succeeds and the existing tests still pass, since no code tokens change.